The note above the party unit-icon hold registration is misleading. It says the icon "holds on to itself" and only tells its owner, the unit's quick view. It leaves out that the icon also gives the party select its index. Readers need an accurate description so the self-targeted hold is not mistaken for a bug.

For each PartyScrollListElement, the registration runs Hold on every entry in UnitIcons. It passes the icon's own gameObject as both source and target, with "OnUnitIconLongPress" as the method. The note says this is because the icon belongs to a prefab, and that the icon tells its owner. That wording is vague about why the target is the icon itself. It also says nothing about the party select getting the icon's index, which is probably part of what the long press does. A maintainer could easily "fix" the self-target to point at the quick view and break that index handoff.

Only the comment changes; the code stays as it is. I still need to confirm in the icon's OnUnitIconLongPress handling that the index really goes to the party select before I state it. No test is needed for a comment-only change.